When several ships are burning and one is destroyed, its cleanup removes whichever "ship_fire(Clone)" the scene finds first, which can be another ship's fire while the dying ship's own fire stays. A ship with no explosion prefab assigned errors during its sinking sequence instead of finishing it. When a wreck replacement is used, the smoke emitter is not released. Each ship should clean up only its own fire, sink correctly without an explosion, and release its emitter either way.

Right now `DestroyFire` sets `FindFire` with `GameObject.Find("ship_fire(Clone)")`, a scene-wide lookup by name. Every ship's fire clone has that name, so with several ships on fire the result can belong to any of them. `startFire` already creates the clone and parents it to this ship, so the simplest fix is to store that clone in `FindFire` there and have `DestroyFire` destroy that reference. Searching the ship's own children would also work, but it depends on names again, while the stored reference is exact. The clone also destroys itself after 10 seconds, so by the time `DestroyFire` runs, `FindFire` may point to an object that is already gone. Passing that to `Destroy` should be harmless. If a second fire starts before the first one expires, the reference is overwritten, and the older fire still goes away on its 10-second timer.

In the sinking coroutine, `explosion` is instantiated without any check. With no prefab assigned, the coroutine fails at that point and never reaches the wreck swap. A plain null check fixes this.

The `ParticleEmitter` lookup currently runs after `gameObject.SetActive(false)`. `GetComponentInChildren` skips inactive objects, so in the replacement case it most likely returns nothing. Moving the lookup ahead of the `deadReplacement` block gets the emitter while it can still be found.

Sibling damage scripts follow the same pattern and need the same three edits, and their outdated comments need updating too. Tests should cover these cases: two ships burning where one sinks and the other keeps its fire; a ship with no explosion that still spawns its wreck; and an emitter that is detached and stops emitting when a replacement is used.